The theory that checks device versions against the information file body has a case that never reaches the updater. For the dongle row, the test itself decides that a wired mouse's dongle is skipped and returns "no update required" on its own. That row passes no matter what the product code does, and the doc comment claims a rule the test does not verify. I want every row of this theory to go through the served-file comparison, with no gating logic that lives only in the test, so that a passing result actually means something.

Today DeviceCheckVersionsAgainstTheBody builds a versions array for each device and then passes it to CheckAgainstServedFile. In the default branch, which covers the mouse and dongle rows, it parses the status column as a COMMUNICATION_PROTOCOL. It then yields [current] only for "Mouse" or for a dongle over MOUSE_DONGLE, and null otherwise. A null makes the test skip the updater and set the result to NO_UPDATE_REQUIRED directly. The "Dongle" row with "-.-.-.-" and MOUSE_MOUSE takes exactly that path. So its expected result is produced by the test's own conditional, not by InformationFileUpdater.

That is the problem. The row asserts a rule that the test implements and then checks against itself. If the product code stops skipping a wired mouse's dongle, or never did, this theory still passes. The doc comment sentence "a wired mouse's dongle is not checked" claims coverage the theory does not give. Where that rule really lives in the product code, and whether it is tested elsewhere, still needs a look. It does not belong here as logic the test supplies.

I could keep the row and move the decision into a call on real product code. But this theory is about comparing a version string against a served body, and the connection-dependent choice is a separate concern. The simpler fix is to drop the dongle row and the conditional. The default branch then always yields [current], and the result always comes from CheckAgainstServedFile. With no path that returns null, the ternary around the result goes away and the assertion can wrap the awaited call directly.

The mouse rows no longer need a status. They still pass "MOUSE_DONGLE", though for a "Mouse" row the || short-circuits before Enum.Parse ever reads it, so that becomes null, matching the monitor rows. Once the parse is gone, nothing in the default branch reads status, so null is harmless there. The headset rows still use status, so that column and parameter stay. The doc comment loses its last clause and keeps the note that mouse and dongle versions are the hex parts MouseVersion/DongleVersion give. The temporary directory cleanup after the assertion stays as it is.

What the theory should pin down afterwards is that every row reaches the updater. Mouse "1.0.0.A" against body "1.0.0.B" gives NEWER_VERSION_AVAILABLE, and "1.0.0.B" against "1.0.0.B" gives NO_UPDATE_REQUIRED. The headset and monitor rows are unchanged. If skipping the dongle on a wired connection matters, it should get its own test against the code that makes that decision, not a shortcut inside this one.